On every section page, the bottom sheet forgets where it settled. After a drag snaps it back, or after the hamburger button opens or closes it, the next drag starts from the wrong offset, so the sheet jumps or lands on the wrong lock. Each drag should continue from the position the sheet actually settled at.

In the pan handler's Completed case, I take TranslationY as the starting point for working out the snap target. I then start a TranslateTo toward `state` without awaiting it and read TranslationY again into `y`. Because the animation is still running, `y` holds the pre-snap offset, not the lock the sheet is heading to. The Running case probably builds on `y`, so the next drag starts from that stale value. The open and close helpers have the same gap in a different form: they animate to `state` but never touch `y` at all, so after a hamburger tap the next drag builds on whatever the last pan left.

My fix is to set `y = state` right after each TranslateTo. I could await the animation and read TranslationY afterwards, but that adds async handling to a gesture callback and a race if a new pan starts mid-animation. The target is already known, so recording it directly is simpler. The first read of TranslationY stays, because it feeds the snap computation. Every section page repeats this code, so each one needs the same change. A test should drive every section through these steps: a drag of -150 that snaps back to 0, then a -100 drag that should stay closed, a hamburger tap that opens to half, a -50 drag that should stay half open, and a final tap.